In the connection login code, two local variables have unclear names: a cast of the auth settings is called `track1`, and a loop counter over server parameters is called `index2`. They should get descriptive names so the retry-login and settings-reading paths are easier to read and maintain. Behavior must not change.

In the retry path, the code casts `_AuthSettings` to `SecurityTokenServiceAuthSettings` with `as`. It null-checks the result and calls `SetParameters` with the host endpoint, the parameters, and the NTLM and Kerberos challenges. The name `track1` says nothing about what it holds, so I'll call it `stsAuthSettings` to match the type. Further down, the loop that reads the Session Manager Ice Server Settings runs from zero up to but not including `numParams`. Each pass reads a name string and a value string. Its counter `index2` suggests an outer index that doesn't exist, so `paramIndex` fits better.

This is only a rename of locals, so the `as`-plus-null-check pattern, the else branch and the loop bounds all stay as they are. Neither local can be seen outside its method, so nothing else needs to change. I still need to check that neither new name clashes with another local in scope. Existing connection tests should pass unchanged, and I'm adding no new test.